When a sale source's label contains an apostrophe, such as "Mum's Market", picking it in the source filter on the Reports page does not work. The label is placed straight into a filter expression, so the lookup either fails or matches nothing, and the report or graph does not narrow to that source. Any label text the user has chosen should filter reports correctly, in both the reports page and the code that opens the matching sales.

Today each reports filter finds the chosen source by calling database.SaleSource.Select with "Label = '" plus the combo box text plus "'". ComboBox_Reports3Filter and ComboBox_Reports5Filter both feed into it, and it happens in several places: the month and overall clauses in this file, the graph period counts, and the handler in another file that builds the sales filter from reports_page. A single quote in the label ends the string literal early. DataTable.Select then probably throws or returns nothing, so source_rows is empty and the Source clause is silently dropped. The DataColumn expression syntax escapes a quote by doubling it, so I call Text.Replace("'", "''") at each of these sites. That is the narrowest fix. The other option is to loop over the SaleSource rows and compare Label in C#. That works too, but it would change the shape of every call site, and these lines are otherwise identical. Labels without quotes come out unchanged, so the existing behaviour for "Trade Me" and "All Sales" stays the same.

I need to find every copy of this pattern, including the two in the other file that use databaseDataSet. The tests should rename the Other source to "Mum's Market" and check two things: that the Reports3 filter counts one sale for it, and that choosing it still opens that sale on the sales page after load_sale_sources reloads the list.